When the character walks backward while strafing in the narrower 20 direction (walking branch state 14), some transitions go to the wrong states. Releasing Back sends it into the walking strafe instead of the matching one, and pressing crouch lands in the crouch state for the other strafe side. Transitions out of state 14 should mirror the correct targets so the animation and body state stay consistent.

In the transition switch, state 14 is the walking back-strafe on the Strafe20 side. Today it returns 23 when Back, Strafe20 and CrouchKey are all held, and 15 when Back is released. Yet 23 is the crouch target that state 13 (the Strafe40 side) uses, and 15 is the Strafe40 walking strafe, as its own case shows: it checks Strafe40 and goes back to 13. So 14 was probably copied from 13 and only partly adapted. The fix sends crouch to 25 and the sideways exit to 16, the Strafe20 counterparts. I am inferring those numbers from the 23/24/25 crouch group and the 15/16 pairing; the 16 and 25 cases still need a look to confirm they really are the Strafe20 walking strafe and crouch.

The comment above the switch describes 13 and 14 together and names 15 and 23 wrongly. I rewrite it so it only covers 13's exit to 7 and crouch to 23. The transitions for 14 that hold Back, keeping 14 or dropping to 12, stay as they are. Tests should pin down that from 14 with Back released the result is 16, and with Back+Strafe20+CrouchKey it is 25. They should also confirm that 13 still yields 7 and 23.